The file backup step in the admin code uses confusing names: "strFileSource" holds the virtual path, while the real physical source is called "target1" and the backup "target2". The code should clearly name the physical source and the backup target, with behaviour unchanged.

Right now the backup block sets strFileSource to the raw virtual path strFILE. It maps strFILE to a physical path in strFileTarget1 and maps strFILE plus ".bak" in strFileTarget2. It then copies the first to the second. Afterwards it derives strDIR from strFileSource up to the last "/". The copy itself is correct, but the names are misleading: the thing called the source is never copied, and the real source is labelled a target. That invites someone to "fix" the copy the wrong way round.

I'll make strFileSource the mapped physical file and strFileTarget the mapped ".bak" file, and copy source to target. strDIR still needs the virtual directory, not a physical one, so I'll derive it directly from strFILE. That gives exactly the value it has today. A path with no "/" still makes Substring throw and lands in the existing catch, the same as before. A test should check that the backup appears next to the mapped file with a ".bak" suffix and that strDIR is still the virtual directory part of strFILE.